Unlocking a level after a higher one is already unlocked does nothing, so calling SetUnlock(3) then SetUnlock(2) leaves level 2 locked. Separately, a monster set to move down does not go down. Both should work, and tests should cover them.

SetUnlock currently bails out unless num exceeds the stored "UnLockNum", so once 3 is recorded, a later call for 2 never sets "UnLockNum2". The existing theory case for calls 3 then 2 encodes that wrong result, expecting level 2 locked. I am changing SetUnlock to check each level's own flag and to keep "UnLockNum" at the maximum. That case should now expect both levels unlocked, while the single-call cases keep their expectations.

In MonsterMoveBase, MoveDirection.down is grouped with the left directions, so it flips the horizontal moveSpeed. It never makes moveSpeedY negative. I am moving it into the vertical group. A new test should create a monster at y = 2 and set moveDirction to down. After one second of play, it should assert y is about 1, within one decimal place. That pins the direction, and probably the default vertical speed.